The custom data-access helpers in Sage.Simply.DataAccess.Custom still send their raw queries through SimplyDLO.Instance. The rest of the layer is being moved to the shared generic data-access object. Until every helper uses that same object, queries are split across two access objects, and the custom code keeps a dependency on the common Simply namespace. That blocks further cleanup. Callers should see no difference. The three tFileVer lookups for database type, country/data type and company version should keep returning the same values.

Right now each tFileVer helper checks ConnectionManager.Instance.IsConnectionOpen. It then runs a one-column select (nDBType, nDataType or nVers) through SimplyDLO.Instance.RunSelectQuery with the GlobalOperation, and reads the first row if there is one. If no connection is open or the table has no row, each one returns 0. The database-type read unboxes straight to short, so nDBType has to be a smallint or the cast throws. The other two parse the text form of the value with Int16.Parse, so a value outside the short range throws.

I want to route these calls through GenericDLO.Instance, the same as the other custom helpers. RunSelectQuery takes the same SQL and the same GlobalOperation, so only the receiver changes. I could wrap SimplyDLO or give it a forwarding alias, but that keeps two entry points alive. Swapping the receiver directly is smaller and matches the rest of the layer. I leave the casts, the Int16 parsing, the empty-result handling and the connection check exactly as they are. This is a routing change, not a behaviour change.

Elsewhere, the other custom files need the same swap for DeleteByID, TableExist, SelectQueryHasResults, RunScalerQuery and RunNonQuery. Where Sage.Simply.DataAccess.Common was only there for SimplyDLO, that using should go. I still need to confirm that GenericDLO is reachable from this namespace without extra imports. A test should pin down the values returned with an open connection and a populated tFileVer, that 0 comes back with no connection or no row, and that the existing exception still occurs when nDBType is not a smallint.